The Tutorial 2 playthrough test should kill the first wave of enemies through the game's own damage path, not a test shortcut. The tutorial's advance after that wave then gets checked the way a player would trigger it.

The playthrough test runs a list of steps against the tutorial manager `m`: kill a wave, walk to a trigger, destroy some objects, crouch, and so on. The first step hands `m.enemies` to the local `Kill` helper like the later waves. I want that first wave to take a real hit, calling `Damage(1000f, Vector3.zero, Vector3.zero)` on each entry. 1000 is probably well above their health, so one call should kill each enemy. That way, whatever the stats component does on death, and whatever the tutorial listens for, runs for real. The enemies are probably built by the test scene without their `events` object. Damage code that raises events would then likely hit a null. So I first give each one a fresh `Stats.Events` with `Host.Set`, which appears to return the target, and chain the `Damage` call onto it.

The later waves (`enemies2`, `enemies3`) keep using `Kill`; I leave them alone. A per-enemy lambda through `Array.ForEach` keeps it to one step. The test should pin down that the flow still moves on to `MoveToTutorialTrigger` after this wave dies by damage.